The GUI still carries the PriroBex name in its namespace and viewer class, but it now drives the HandyScan surface reconstruction process. Every part of the GUI, including the context-menu updaters, should use the HandyScan naming so that the code reads consistently and builds against the renamed viewer.

The remove-foreground-image updater lives in the SurfaceReconstructionPriroBexGui namespace. It takes a SurfaceReconstructionPriroBexGuiViewer in its constructor and stores mpViewer in a local of that type. It enables the item only when mpForegroundImage is non-null and IsRunning() is false. Once the viewer class becomes SurfaceReconstructionHandyScanGuiViewer, which now binds to a SurfaceReconstructionHandyScan process, this file stops compiling unless it follows. The same applies to every sibling updater: select-visible, clear-selection, reverse-selection, load-foreground-image, the separator and the ContextMenuUpdate root.

I am doing a plain rename and changing no behaviour. The enable condition and its comment stay exactly as they are. A type alias or a shim class would keep the old name around, and the goal is to drop it. The thing to check is that no file is left in the old namespace, probably including ControlUpdateBase and the designer files. A build plus a quick check that the menu item still toggles with image load and with processing state would cover it.